The static field in GXExceptionHandler that holds the BugTrap exception handler is named as if it held a native module handle. It actually holds the managed `IntelleSoft.BugTrap.ExceptionHandler` object, which is created from BugTrapN.dll and configured by reflection. The misleading name makes Install and Uninstall harder to read and review. It also hints at Win32 semantics that do not apply. Install also sets `szUrl` to null before it is needed, which adds noise. The field should have a name that says what it holds, with no change in behaviour. The tests that read the field must keep working.

GXExceptionHandler keeps one private static object that says whether the BugTrap handler is installed. Install only does work while that object is null. It builds a path under the common program files folder to Quarinix\GXCom\BugTrapN.dll. It calls `Activator.CreateInstanceFrom` for `IntelleSoft.BugTrap.ExceptionHandler` and stores the unwrapped object. Then it sets AppName, Flags, SupportPort, SupportURL, SupportEMail, DumpType, AppVersion and SupportHost by reflection, and invokes InstallHandler. Uninstall invokes UninstallHandler on the same object and sets it back to null, so a later Install can run again.

The field is called `g_hmodBugTrap`. The "hmod" prefix reads like an HMODULE from a LoadLibrary call. That is not what is stored: the field holds the managed wrapper instance that every reflective SetValue and InvokeMember call uses as its target. The comment above it, "BugTrap module handle", repeats the same wrong idea. Anyone reading Install could think a native library is being loaded and should be freed. In fact the only cleanup is the UninstallHandler call and clearing the reference. I will rename the field to `g_BugTrapHandler` and change the comment to describe it as the exception handler wrapper.

I am keeping it as an untyped object rather than declaring it with the BugTrap type. The assembly is loaded from a file path at run time, and the code sets every setting through reflection for that reason. A typed field would need a compile-time reference to the wrapper, which this class deliberately avoids. The rename also leaves the null-check protocol as it is: null still means "not installed", Install still does nothing while it is set, and Uninstall still clears it. Control flow, property names, values and invocation order do not change. Only the identifier changes.

While I am in Install, I will drop the `szUrl = null;` line. The variable is probably given its value from the settings read before any use, so the early null is dead. The compiler's definite-assignment check will tell me right away if some path reads it before assigning it. I will leave the other locals, such as `objectType`, `pKey` and `handle`, as they are. That keeps the change small.

The test code for this class reads the field by name through reflection: `GetField` with NonPublic and Static flags, inside its `Installed()` helper. A rename will not break the build there. GetField will just return null, and the helper will then throw a NullReferenceException at run time. So the string in that helper must change to "g_BugTrapHandler" at the same time. I should also search the rest of the project for the old name in any string literal, in case other diagnostics or tests look up the field the same way. Any other such lookups still need a check.

The tests should cover what they already check through the field. Before Install the field is null. After Install it holds an object whose reflected properties match what was passed in, such as AppName, DumpType and AppVersion, along with the fixed support values. A second Install leaves the same instance in place. After Uninstall the field is null again. A simple check that `GetField("g_BugTrapHandler", ...)` returns non-null would guard against another silent mismatch between the field name and the string the tests use.